Driving a stolen car or motorbike into an enemy currently has no effect, so the enemy shrugs off being run over. Running into a living enemy while driving should knock it down for a while. A parked vehicle or a player on foot should not knock it down.

Car_Controller only moves and turns the transform from the Buttons flags while can_control is set. It has no reaction to colliding with anything, so an enemy in the vehicle's path is unaffected. The Enemy probably already has a Car_Hit handler, since the test reads enemy.car_hit. I plan to add an OnTriggerEnter that sends Car_Hit to the collider. I send a message instead of calling Enemy directly, which keeps the controller loosely coupled. The call is gated on can_control so that a parked car does nothing. It is also gated on the name being exactly "Enemy", because a dead enemy is renamed Enemy(Dead) and must not be hit again.

The method only fires if the car and the moto carry trigger colliders. The scene builder needs to give each one a trigger sphere. The test should pin down three things. Walking into the enemy does not set car_hit. Driving into it does. The enemy stays put for the knock-down and then moves again with car_hit cleared, which the test sets at about four seconds.